From the trade dashboard, asking for the legacy (inquiry-menu) view of the selected town does not work. The dashboard closes and reopens the town, but opening a depot always tries the dashboard screen first, so the player lands back on the dashboard and never reaches the old menus. A legacy request should skip the dashboard and show the classic inquiry flow for that town's depot.

At present `OpenTown` resolves the town's depot and hands it to `OpenDepot`. The first thing `OpenDepot` does is call `TradeDashboardScreen.Open(this, depot, "商队")`, and it returns early when that succeeds. The dashboard's teardown path reads `_legacyRequested`, disposes itself, and calls `_behavior.OpenTown(town)` so that the inquiry menus can run. That call goes back through `OpenDepot`, which opens the dashboard again. The legacy choice ends up as a loop back to the screen the player just left.

The smallest fix is an optional `legacy` flag on both `OpenTown` and `OpenDepot`, defaulting to false. `OpenTown` passes it through, and `OpenDepot` only tries the dashboard when the flag is not set. Every existing caller keeps today's behaviour because of the default. I prefer this to a global setting or to disabling the dashboard for a while, because the intent belongs to this one call and should not leak into later opens.

The dashboard's legacy path then has to call `OpenTown(town, true)`. After the early return, the remaining inquiry logic is unchanged. That includes the purchase step that unified depots skip. A test should check two things. A legacy request from the dashboard ends in the inquiry menu rather than the dashboard. An ordinary `choose ctn_open` still opens the dashboard.